The hide and fade code in the time-treasure popup panel is hard to read. In Hide, a local variable only copies the hide duration. SetAlpha's fade loops use throwaway names like c, c2, c3, t2 and i. The same name i is used for both an Image and a RawImage, and c3 is declared in two separate loops. This makes it easy to mix up which element's colour is being changed. I want clear, descriptive names, and I want the popup's visible behaviour to stay exactly as it is today, because this is a readability cleanup only.

Today Hide copies hideTime into a local targetTime and passes that local to two tweens. The first is an iTween.ScaleTo that shrinks mainPanel back to initialScale. The second is an iTween.ValueTo that drives alpha from 1 to 0 through SetAlpha and calls OnCompleteHide on completion. The local adds nothing, since nothing in Hide changes it before use. Passing hideTime directly reads more honestly.

SetAlpha works out t from the panel's x scale and lerps the panel position. It then sets the backdrop alpha to alpha * 100 / 255 and forwards alpha to treasureStarsPanel. Finally it loops over allTexts, allImages and allRawImages and sets each colour's alpha. The loop names are where the confusion comes from. The text loop uses t2 only because t is already taken by the lerp factor. Both image loops reuse i and c3, so the two loops look the same at a glance and a future edit could easily change the wrong one.

I'll rename them to bgColor, text/textColor, image/imageColor and rawImage/rawImageColor. That removes the t2 workaround and makes each loop say which kind of element it touches. I'm not folding the three loops into a shared helper over Graphic. That would be a real structural change and needs its own check that alpha behaves the same for every element type. The goal here is pure renaming, so the backdrop's 100/255 cap, the order of updates and the completion callback all stay as they are. Because behaviour doesn't change, no new test is needed. A visual check that the popup still shrinks, fades and deactivates on hide is enough. No other files change alongside this one.